When a screen opened from the main menu fails, whether in its Initialize or during its Load, the exception goes unhandled on the UI thread. Under Mono this ends the whole application and closes the main window along with every other open screen. The failure should be reported to the user, who can then choose to carry on. The main window should stay open and keep opening other screens, the way WinForms behaves on Windows.

Screens are registered with AddScreen through factory lambdas, such as one that builds FormMonitorCompleteQueue and calls Initialize with m_oDataAccess. Whatever a factory or a form's Load throws reaches Application.ThreadException. Nothing subscribes to that event today. On .NET Framework WinForms shows its own dialog in that case, but Mono treats the program as not interactive and calls Application.Exit, so one bad screen takes down the main window. I could wrap each factory in a try/catch, but that would not cover exceptions raised later in Load. A single handler on Application.ThreadException covers both paths. It shows a ThreadExceptionDialog, which matches what users already see on Windows. The handler exits only when the user picks Abort, and Ignore carries on. Because the handler lives in this window's setup, I unsubscribe before subscribing so a second instance does not stack handlers and show two dialogs. I also make the handler static so it holds no reference to the form.

The existing test that opens a screen with a bad connection string needs updating. Its dialog callback now sees a second dialog, the ThreadExceptionDialog from the failing Load. The callback should answer that one with Ignore and read textError only when it exists. The test should check that two dialogs appeared, that the first is "Error", and that the message mentions ConnectionString. It should also confirm the main window is not disposed and can still open "Schedules/Monitor Complete Queue" visibly.